The pages under the site-management area (forms, formlist, moneydetails, xiaxian, xiaxianDetail) carry needless clutter. There are throwaway temporaries that are assigned and then returned at once, pointless casts, unused variables, and a login lookup whose result is ignored. This makes the pages harder to read and maintain. The wanted outcome is a tidier version of the same code that behaves exactly as it does now.

In the forms page, Page_Load copies DateTime.Now into a local MyTime only to call ToShortDateString on it once. GetparOrders and GetnexparOrders each store the result of bre.GetSelectByparentUser or GetSelectByparentPUser in a local named order and then return it straight away. Neither local does anything. I'll read DateTime.Now inline and return the calls directly. Behaviour stays identical: the same arguments are passed, including the -1 state, and the same DataConverter.CDate conversion feeds dt into both queries and into the torder URL. I'm only doing this kind of local tidying, not merging these duplicated helpers across pages, because that would touch shared structure and widen the risk.

The sibling pages get the same treatment. That covers the redundant itemp and currentPage temporaries, the unused m_CurrentPageIndex, the CLng calls wrapped around ParentUser and UserId, the Rows.Clear call right after Clone, and the discarded buser.GetLogin call after CheckIsLogin. Dropping the CLng wrappers relies on ParentUser and UserId already being ints, which I still need to confirm. Testing should show the same order lists and the same link for today's date.